In the damage-application code, the result of the neutralisation check is stored in a local named `car`. The name says nothing about what it holds, so the two switches that branch on it are hard to follow. The local should get a descriptive name, with battle behaviour unchanged.

The local holds the `neutralizeimpl.type` returned by `neutralizeimpl.how_neutralize(target, d_type, out neutralize_target_buff_id)`. If `bullet.reflected` is set, it is forced to `NONE` so that an already-reflected shell is never neutralised again. It is read twice: by an early switch, where the `SPOILED` case sets `skip_cause_guarded`, and much later by a second switch whose `COUNTER` case handles the layer-0 counter. Across that distance, `car` gives no hint of what it is. I'll rename it `neutralize_type`, matching `neutralize_target_buff_id` next to it. Renaming it to the enum name alone would clash with or shadow `neutralizeimpl.type`, so I'm not doing that.

Every use has to be renamed: the declaration, the reflected-bullet override, and both switches. Missing the second switch, nearly two hundred lines down, would fail to compile, so that catches it. Nothing else changes. Other files get the same cleanup for opaque locals such as `cstb`, `evex`, `sui` and `woc`. Any test only needs to confirm that reflection, guarding and counter outcomes stay the same.